The program and its tests run under Mono on Linux, but the printer code loads native libraries through kernel32's LoadLibrary, GetProcAddress and FreeLibrary. Kernel32 does not exist there, so every action that depends on the maker's native command table fails. Examples are start learn, factory setting and model-specific parameter permissions such as N31's cutter offset. On Windows things must keep working exactly as before. Elsewhere, loading, symbol lookup and unloading of a native library should work, so these features and their tests behave the same on both platforms.

Right now LoadLibrary, GetProcAddress and FreeLibrary are public static extern declarations bound straight to kernel32. On Mono under Linux, the first call throws, because there is no kernel32 library to resolve. As a result, whatever builds the native command table and its I/O callbacks never gets a handle. The tests can only assert that start learn and factory setting report the settings failure, which is not what a real printer does. Callers elsewhere use these three names, so I want to keep those public names and signatures unchanged.

I'll turn the three public methods into plain wrappers that choose at runtime between kernel32 and libdl. I check Environment.OSVersion.Platform against PlatformID.Win32NT once and store the answer in a static readonly field. The kernel32 imports stay as they are, but become private, are renamed, and keep their real entry points through EntryPoint. Alongside them go dlopen, dlsym and dlclose imported from libdl.so.2. I call dlopen with flag 2, which is RTLD_NOW, so unresolved symbols fail at load time rather than at first call. dlclose returns 0 on success, so FreeLibrary maps that result to a bool. I prefer this to a Mono DLL map or conditional compilation, because it keeps a single binary and leaves the call sites alone. One caveat: SetLastError has no meaning for the libdl calls, so on failure I only get a null handle, not a useful error. Mapping only Win32NT to Windows is fine for the platforms we actually run on.

Other pieces have to move with this. Model selection needs to set the printer default name on the command table too. The UI tests' static setup should create the command table and the device objects the same way Program.Main does. Tests should then show that on N31, start learn and factory setting send CMD0305000004 and CMD0304000004 and report success. They should also show that a listener that never answers produces the failure message, and that N31's cutter offset is read and written in factory mode.